Several local variables in the battle code have opaque, numbered or generic names. In the damage calculation there are `damage1` and `damage2`, and in the random target picking there is `num`. Related battle classes have the same problem. A reader has to trace each value to learn that one is the defence multiplier and another is the running damage. This makes the damage formula and the targeting loops harder to review and easy to misread when tuning balance. Rename these locals so the code describes itself. Battle results and behaviour must stay exactly the same.

In the damage routine, the first local holds C / (C + defence), where C is `DamageOperationTable.DEFENCE_CONST`. That value is the defence reduction factor, but it is called `damage1`. The second local, `damage2`, starts as `attackValue` times that factor. It is then scaled by the add/sub percentage term and by `multiply`, and finally clamped at 0 into `ResultDamageData.damage`. The comments above already describe it as a multiplier and "the damage", so the names disagree with the comments. I'll call the factor `defenceRate` and the running value `damage`.

A local named `damage` next to the object initializer field `damage = ...` is fine in C#. The left side binds to the member and the right side to the local. I keep the `< 0 ? 0 :` clamp and the arithmetic order as they are. In the two random-target loops, `num` is an index drawn with `UnityEngine.Random.Range(0, list.Count)` and then removed from the candidate list, so `pick` says what it is. Those loops behave as before. The ally loop still breaks when `allyList` is empty. The remaining-count loop still has no such guard. I'm not changing that here, because this task is naming only, but it deserves a look later.

I considered folding the expressions into one line to drop the intermediates. I rejected it because the named steps match the commented formula and are easier to debug. I'm also renaming the same kind of opaque locals in the related battle files, with no logic change: the seat-order array in `BattleCard.SetTargetOrder`, `info2` and `info3` in the sub-skill helpers, the bullet callback parameter in `SkillEffect`, and the JSON array in `BattleAITable`. The renames are all local, so no callers change. To test this, identical inputs should give identical outputs. Examples are attack 1000 with defence 500 and C 1000, damage that goes negative and clamps to 0, and a seeded random target selection that yields the same targets.